Several problems in the device/student management form cause crashes and silent data loss. Showing a user whose student has no level or branch row throws an index error. The settings checkboxes for temperature and mask never clear when the saved value is false. Deleting a user with an empty or non-numeric ID crashes. A failed settings save reports success. Worst of all, syncing names from the device overwrites each student's branch code with their name and blanks their level code. Students' existing branch and level assignments must survive all of these paths, and errors must be reported honestly.

The form has a cluster of small defects, and I want to fix them together because they all damage either stability or student data. When users are listed, the code looks up the level name and branch name per student. It guards the result only with a null check on `dt1` and `dt2`, then reads `Rows[0][0]`. If the student has no matching Level or Branch row, `getTable` probably returns an empty table rather than null, so that read throws. Adding a `Rows.Count > 0` check keeps `ed` and `des` at whatever they were already set to, instead of crashing the loop.

In the settings loader, `checkBox1` and `checkBox2` are only ever set to true, never back to false. If the form reloads settings after a change, a checkbox that was checked earlier stays checked even when the stored `temin` or `mask` is not "true". Assigning the comparison result directly fixes this in both directions. The string comparison against "true" stays exactly as it is.

The bigger problem is student data. In both sync branches, the update statement writes `branchcode = N'<name>'` and `levelcode = N''`. Every sync therefore replaces the branch code with the person's name and wipes the level. I considered dropping those two columns from the statement. But the statement is built from many concatenated `sql +=` pieces, so rewriting it to `branchcode = branchcode` and `levelcode = levelcode` is the least disruptive change. It keeps the comma chain intact and makes the intent obvious. The other blanked columns, such as address1, address2 and province, are also overwritten with empty strings. That probably deserves a separate look, but I am not changing it here.

The grid editor has a related issue. When it builds the level and branch combo sources, it inserts the student's current level or branch name as the first row with a code of "N/A". Selecting that row and saving would probably write "N/A" as the code. I will instead look up the student's real `levelcode` and `branchcode` with `ut.haveData`, keyed on `txtEnrollNumber.Text` and passed through `SqlText` like the other queries. That way the default row keeps the existing value. I should confirm that `haveData` returns the first column's value as a string, and see what it gives for an unknown student.

In `btndeleteuser_Click`, `Convert.ToDecimal` throws on empty or non-numeric text. I will use `decimal.TryParse` and show a localized prompt through `ut.showMsg`, following the `ut.Language == "th"` pattern, before calling `UserDelete`. In `btnsaveset_Click`, the catch block shows a "saved successfully" message on failure. That is misleading, so it should surface `ex.Message` instead.

Tests should cover several cases. Listing a student with no level or branch row must not throw. Reloading settings with `temin` and `mask` set to false must uncheck both boxes. After a device name sync, the student's branchcode and levelcode must be unchanged. The grid's default level and branch rows must carry the real codes. Delete with a blank ID must show the prompt and not call the device. A forced save failure must show the exception message.